The generic list control is still exposed under the unclear name o2L, so every place that builds or casts a list widget is hard to read and review. Give it a descriptive name across the codebase without changing how any list behaves.

In YWN the itemList field and the local list built in the rebuild method are both typed as f21.o2L<eCr.MCy>. That method replaces itemList with a fresh list on every call, and it sets the same three flags, iYe9(true), dYeo(true) and VYeW(false). Nothing is wrong with this behaviour. The problem is only that o2L says nothing about what the type is. I am renaming the type to ListWidget, and I am doing it as a pure rename rather than adding a wrapper or alias, so that only one name exists for the type afterwards.

In this file that means retyping the field and the constructor call, with no logic touched. Other users of the type have to follow. These include the zLq helper in OKy and the cast of sender in the label click handler in VE6. Other files may use it as well, and the compiler will point them out. The same pass renames ROR to UIBase, COi to UserLoginInfo and OSZ to SpellingError. A test only needs to show that the project builds and that lists still rebuild, focus and click as before.